The cursor property wrapper in the Ixvotix namespace (Color, CanDrag, Kind, XAxisIndex) is hard to read. It passes values through throwaway temporaries like TempColor and TempValue, one of which is named Tempvalue with inconsistent casing. The default of Kind is written as a cast of a bare zero, so a reader cannot see which cursor kind is the default. I would like this class, and its sibling wrappers, tidied so that intent is obvious and the naming is consistent. Behaviour must not change at all: storage buffering, native reads and writes, Assign copies, and designer defaults all stay as they are.

The class holds its values in one of two places. While there is no native handle, values go into a temporary storage buffer. Once a handle exists, values are read from and written to the VCL object through Vcl.Native.Access. The Color path is noisy throughout. When the buffer is created, the colour is read into a local TempColor and then stored. When the buffer is replayed, the colour is taken out into a local and then assigned. The getter reads the integer into TempValue before converting it. The two Assign-style copy routines do the same, each through a TempColor in its storage branch and a declared-then-assigned TempValue in its other branch. None of these locals does any work. Each is written once and read once on the very next line.

My plan is to inline each of these into a single expression. I will not invent a helper for the storage-or-native pattern, even though the code hints at one. A helper would touch every property and make this a real refactor instead of a readability pass. The sibling classes are getting the same narrow treatment. There, base.BackColor is assigned directly from the converted native colour, __local_var__ becomes storage, __ret becomes result, and the redundant (int)0 casts go away. Keeping this class in step matters more than abstracting it.

The one place where order could matter is the buffer-creation block. Its comment says the colour is read through the getter before the buffer is stored, so it comes from the native property and not from the buffer being filled. Writing TempStorage.Color.Set( this.Color ) keeps that guarantee. The argument is evaluated before Set runs, and the buffer is still only assigned to __VCL_TMP_Storage__ afterwards. The copy routines stay correct for the same reason: other.Color is evaluated before this.Color's setter runs. In the getter, nesting VCL_GetIntegerProperty inside GetFromColorVCL keeps the same single read and the same conversion.

The setter is different. I will keep the local, because naming the converted integer helps when it is passed to VCL_SetIntegerProperty. It will just be renamed from Tempvalue to vclColor, so the name says what the value is and follows the usual casing.

For Kind, I will replace DefaultValue( (DisplayCursorKind) 0 ) with the named member DisplayCursorKind.Vertical. This only works if Vertical really is the zero member of the enum. If it is not, the designer would begin serializing or omitting Kind in different cases. So before I commit to it, I need to check the enum's declaration and confirm that Kind's getter falls back to that same value when there is neither storage nor a handle. I also want to check that the property editor does not rely on the attribute being written as a literal.

Tests should pin down behaviour, not syntax. A colour set before the handle exists must survive the handoff to native and read back unchanged. A colour read with a live handle must equal the native value after conversion. Both copy routines must carry Color, CanDrag, Kind and XAxisIndex across, whether the source has storage or only a handle. The DefaultValue attribute on Kind must compare equal to (DisplayCursorKind)0, which guards against a mismatch in the enum. With no storage and no handle, Color must still return FromArgb( 0, 0, 0 ).